The web tests are flaky or too weak. After "replay", the position check reads time-pos once, so it can run before the seek lands. The auto-add test seeds every song with the same play count, so it cannot show which songs get picked. The test that ends on the address dialog never checks that the shown address is right.

Today the replay step asserts on a single read of time-pos through Ui right after Web("replay") returns "OK". The seek to the start is probably asynchronous in the player, so one read can still see the old position. I'll wrap the check in WaitFor, polling f.player("time-pos") until it drops below 1, and the playback tests' F5 case needs the same treatment. For auto-add, setting Song_Count=1 on every row makes the ranking arbitrary. Instead I'll zero all counts, give a count of 1 only to songs '1001' and '2001', and ask for menu_autoadd_3. Then the test still expects exactly one song in the queue, which pins down that only songs that have been played are candidates, not just any N rows.

For the dialog test I can't read the dialog after it closes, so the Answer helper in the shared module should save labTitle plus labURL into a public Shown field before clicking. The last web test can then assert that Shown ends with the local IP and Port. The menu test can reuse the same field to check that the clear prompt mentions 清空.